The main window has several small faults. The "highlight filtered" map toggle is only available while callsign labels are on, but highlighting depends on flights being shown, not on callsigns. The ATC count in the status bar includes observers, who are also counted separately, so the total counts them twice. The refresh error dialogs are never released after they close. Ping results for network servers show 0 ms for attempts that have not answered yet. All of these should behave correctly: right toggle dependency, accurate counts, no leaked dialogs, and honest ping display.

In the map tab branch of the toolbar-enabling switch, BtnHighlightFiltered.Enabled is tied to mConfig.MapShowFlightCallsigns. Filtered highlighting acts on the flights drawn on the map, so it should follow mConfig.MapShowFlights, the same parent that BtnShowFlightCallsigns already uses. I will switch the condition and update the comment above it so it names both callsigns and highlighting as depending on flights. The other form variant in the project has the same coupling and gets the same fix, so both stay consistent.

The status label builds atcCount by excluding only Facility.NONE and Facility.ATIS. A few lines later observerCount counts Facility.OBS separately, and totalCount sums pilots, ATC, ATIS and observers. That means every observer is counted twice in the total and also shows up as ATC. The fix is to add Facility.OBS to the exclusion in atcCount. I will also reword the comment so it says NONE, ATIS and OBS have their own counts. A test should use a snapshot with one controller, one ATIS and one observer and check that the ATC figure is 1 and the total adds each entry exactly once.

In the refresh error handler, both the network error branch and the stale data branch create a form through mFormFactory.CreateRefreshErrorForm and call ShowDialog. A form shown modally is not disposed when it closes, so each error leaks a form's handles. I will dispose each one right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps the switch cases easy to read, and nothing reads the form after it closes.

The ping display is the larger issue. Probably the same form class spans several files. Its result lists start as five zeros, so when results are redrawn, a slot that has not answered yet shows as 0 ms, which looks like an instant reply. -1 already means a failed attempt. I need a third value that means "not answered yet". I will declare PING_PENDING = -2 here next to the other constants, so the ping code elsewhere can seed slots with it and skip pending slots when redrawing. Old results for an address also need to be cleared when a new round starts, and a Send that throws should count as a failed attempt instead of killing the worker thread. Those changes live in the ping code itself.

Tests should check that a fresh slot is drawn empty rather than as 0, that -1 still shows as a failure, and that the highlight button follows the flights setting whatever the callsign setting is.